The workflow designer and the task library do not agree on how they name identity types, rights, right actions, sign-check modes and task instance types. When a template is saved, its form link is recorded under one identity type. The permission panels and the template-copy code then look it up under others, so the linked form, its field rights and its approver settings can fail to show up or carry over. I want every part to use the same enum members, so a workflow template's form link is written and read the same way and each activity gets the intended task type.

In this view model, saving a template first revokes every existing form-template claim for the template and then grants the current one in the same batch, which leaves exactly one linked form. It reads the claims with GetClaimListByResourceType under IdentityType.FlowTemplate. It revokes them with RightActionType.DELETEEXTENED, and grants the new link with RightType.EXECUTE and RightActionType.EXTENED. Other readers of the same relationship ask with other identity types: the form-item permission loader uses WFTaskTemplateID, the approver panel uses ORGX, and the template copy uses User_Role. A link written under one identity type cannot be found by a query under another, so the readers may see no form at all.

The fix is to settle on one identity type for the link between a workflow template and its form, and use it on both the write side and every read side. IdentityType.WFTemplate names what actually holds the claim, and it is the name the other changed files move to as well. Revoking and granting become DeleteRight and AddRight, the latter being the action the task library moves to for its batch adds, and the grant's claim right becomes RightType.拥有. I am not making one reader tolerant of several identity types. That would keep the mismatch alive and make the revoke-then-grant step unreliable, because the revoke has to find exactly what an earlier save wrote.

The task-template factory in the same file has the same naming drift. Bookmark and advance-holder bookmark activities map to EnumWFTaskInstanceType.General. Sign-summary maps to SignSum, which matches what the task library now compares against. Accreditation maps to Accreditation, call-child-flow to CallChildFolw, and the switch activity to CYSwitchActivity. The sign-check values become 简单多数 and 无 in place of SIMPLE and NONE. CreateBudgeVerActivity moving to Summary is the one that deserves a second look, since it is a different kind of name and not a rename. I need to confirm that Summary is the member the runtime expects for that activity. CheckIsExistApplyInstance keeps its task type and only changes its sign-check value. The spelling of CallChildFolw is odd, but I use the name as the enum spells it.

The edge case I care about most is templates saved before this change. Their form claims may sit under whatever identity type the old code wrote. The new read under WFTemplate would then return nothing, so the revoke step removes nothing and the template could end up with two links, or with one link the panels still cannot see. I should check how the authorization store keys these claims and whether existing data needs a migration or a one-time cleanup. Task templates stored with the old type values raise the same question. The activity code in the task library copies taskTemplate.WFTaskTemplateType onto instances, so the stored value decides the instance type unless the context's TaskType is Countersign, Verify or SignSum.

Elsewhere, the other users of these enums have to move in step: the task library view models, the template copy routine, the node-permission save, and the bookmark activity's status and task-type checks. Any remaining place that still uses an old member name will either fail to build or silently talk past the others. That includes other designer views and server-side rights handling, which I still need to look at.

A test should save a template with a form, save it again with a different form, and confirm that exactly one form claim under IdentityType.WFTemplate remains. It should also confirm that the permission loader and the approver panel both resolve that form. A second test should pin down the task instance type and sign-check value produced for each activity type, especially sign-summary and CreateBudgeVer. Copying a template should carry the form claim across under the same identity type.